On the missions screen, a mission slot whose rewards include an achievement piles up copies of the achievement's icon: every refresh, including the one after pressing Collect, adds another copy under the icon. The reward label also shows the achievement's id as if it were an amount. Each slot should show one achievement icon and a real reward value.

Today, when the slot refreshes, it loops over `missionItem.gifts`. For an achievement gift whose `ui_perfab` is set, it instantiates that prefab and parents it under `archivmentIcon`. Nothing removes what an earlier refresh put there. Collect calls Refresh again, so a second copy appears, and every later refresh adds one more. I want to destroy the existing children of `archivmentIcon` just before instantiating. That keeps the one current icon, and I don't need to track state across refreshes. Destroy only takes effect at the end of the frame, so for that frame the old child sits next to the new one. I can live with that, and iterating the transform while only marking children for destruction is fine.

The same loop also sets `rewardValue.text = gift.GetData()` for every gift. For an achievement, the data is its id, not an amount, so I will skip that assignment when `gift.type` is `GiftType.Achievement`. When there are several non-achievement gifts, the label still shows only the last one. I am not changing that, and the comment should say so. A test should refresh a slot twice and check that `archivmentIcon` ends up with one child and that the label never shows an achievement id.